Calls to LogHelp.WriteLog pass the log level in several different ways across the project. Most use bare 0 and 1, and a few use one of several duplicate constant holders. This makes it unclear which level a message is written at. Every call should name its level through the single shared TelteBex.Model log type, so the level is obvious at each call site.

In this archive-probing helper, WriteLog gets a bare 0 at two points. One is where a file whose extension matches is found inside the zip. The other is the summary line that reports the count from sevenZipExtractor.ArchiveFileNames.Count(). Zero means Info, but a reader has to know that by convention. The model namespace holds several overlapping definitions. LogType sits beside WriteLogType, an enum in TelteBex.Model.Enum, Enums.LogLevel.ERROR and TelteBex.LogLevel. I am reducing these to the one LogType class in TelteBex.Model, so each call site should use LogType.Info or LogType.Error.

Here the value stays 0, so behaviour is unchanged. The file just needs the TelteBex.Model using and the two replacements. Other files that reference the duplicates must move over at the same time, or the build breaks. A build with the duplicates gone is the real check. The count message still counts every entry in the archive, not just the matches, and I leave that alone.